GetProtocolAdapterData does not search the right place when it is handed a folder path instead of a file path. It looks in that folder's parent rather than inside the folder itself. Passing an existing directory should search that directory as given.

Right now GetProtocolAdapterData computes directoryPath as new FileInfo(filePath).Directory?.FullName. That is correct for a file, but when filePath names a folder, FileInfo still treats it as a leaf and returns the folder's parent. So the search runs one level too high, and the adapter data inside the given folder is missed. The null check that follows only catches paths with no parent.

I'll check Directory.Exists(filePath) first. If the folder exists, I use Path.GetFullPath(filePath), which keeps the result an absolute path just as the FileInfo branch already produces. Anything else, such as a file or a path that does not exist, falls back to the current behaviour, so callers that pass files are unaffected. One edge case: filename still comes from Path.GetFileNameWithoutExtension. For a folder path with a trailing separator that gives an empty string, so whatever later code uses filename for probably needs a look. Tests should cover three things: an existing folder is searched as given, a file path still resolves to its parent folder, and a path with no parent still takes the null branch.